Bundle-to-path relations are written inconsistently across the routing commands. Path splitting links bundles to each half with one relation type, while other routing code reads and writes these links with other types. As a result, bundle membership can get lost or duplicated when a path is split. All routing code should agree on a single kind of bundle-to-path link.

When a routing path is split, the code walks `GetMasterRelationsOcc(path2split.ID, false)` and copies every relation that is not `RelationType.MasterSlave` onto both halves. It skips the bundle links, because `FillInOcc` gives each half only the bundles found on its own side, and `FillInOcc` itself creates those links as `MasterSlave`. Elsewhere in routing, bundle-to-path links are added and removed as `BundleHasWire` or `Containing`, and those places are moving to `RelationType.OccRelation`. If this code keeps `MasterSlave`, the links it creates won't match what the removal code looks for. The skip filter would also stop recognizing bundle links, so every bundle would get copied to both halves.

So I'm switching both spots together: the filter in the split loop and the type passed in `FillInOcc`. Changing only one of them breaks the split. Wire-to-pin links move to `RelationType.Pin` in the replace code, and I probably need to check that `MasterSlave` isn't still used for anything that the new filter should copy. A test should split a bundled path and check that each half carries only its own side's bundles. It should also check that undo and unroute still remove those relations.